When BombDeminingSwitchAnimatorControler builds its bone list, it walks every HumanBodyBones value and asks the Animator for each bone's transform. That includes LastBone, which is not a real bone, and GetBoneTransform refuses it. Building the list should query only real bones and not trip that complaint.

The setup loop goes from 0 through array.Length - 1 inclusive over Enum.GetValues(typeof(HumanBodyBones)). It casts each index to HumanBodyBones and calls animator.GetBoneTransform, keeping the result only when a transform comes back. The existing comment claims LastBone "gives no transform and is skipped", but it is still passed to GetBoneTransform, which rejects it because it is a sentinel and not a bone. The truthiness check only skips it after the call has already been made. So the fix has to keep that value from ever being queried.

I'm stopping the loop one short, at i < array.Length - 1, and rewriting the comment to say why. I could instead compare against HumanBodyBones.LastBone inside the loop, but the index-cast approach already assumes the values run 0..N-1 with LastBone last, so bounding the loop is consistent with that. The if (transform) check stays, for bones a rig simply lacks. A test should build the list on a humanoid rig and confirm that it completes without GetBoneTransform rejecting an argument, and that every mapped bone is still included.